Removing several consecutive items from the panel leaves some realized containers behind and skips others. Separately, the embedded text box's shared "Select All" context menu breaks in apps that run more than one UI thread. Both should work correctly.

The removal loop goes from 0 to containerCount and removes realizedContainers[index + i]. RemoveItem probably takes the container out of the same live list that GetRealizedContainers returns, so after each removal the later entries shift down by one. Adding i to the index then skips every other container and runs off the end early. The existing bounds check keeps this from throwing, but it hides the fault. Indexing at index on every pass removes the run in order. I still need to confirm that the list really shrinks on each call. If it does not, repeating the same index would act on one container again and again. A test should remove a block of three or more realized items starting in the middle and check that exactly those containers are gone and their neighbours stay.

contextMenuWithSelectAll is a static ContextMenu. A WPF element belongs to the dispatcher thread that created it, so a second UI thread that reuses the cached menu fails. Marking the field [ThreadStatic] gives each thread its own lazily built menu. This keeps the caching and avoids creating a new menu for every text box. The lazy initializer has to tolerate seeing null on each new thread. A test could open the menu from text boxes on two separate dispatcher threads.